The bank-nature enum is referenced under many names for the same kind of bank: U_C_B, UrbanCoopBank and Urban_Cooperative for urban co-ops, Commercial, Islamic, Rrbs/RRB, Cooperative/eCooperativeBank, and so on. Callers are inconsistent, and it is easy to compare against the wrong member. I want every bank-nature check to use one clear, consistent, spelled-out name per bank type. The frozen/overdrawn-account report filters here should keep exactly the same behaviour for urban cooperative banks.

In this report class, two places check whether getBankNature() equals BankNatureenum.U_C_B. When it does, they add a condition that keeps only accounts whose npacode, with NULL read as 0 through GetIsNullForSQL, is at most 1. The first place appends that condition to strCondition after the branch restriction. The second appends it to strSQL for the overdrawn-balance query, before the closingbalance<0 join conditions. Other files compare the same concept against UrbanCoopBank or Urban_Cooperative, and commercial, RRB, Islamic and cooperative values also have scattered abbreviations. The enum is being consolidated to full descriptive names, so U_C_B has to become UrbanCooperativeBank.

I am making a straight rename at these two sites. The SQL fragment, the <= 1 bound and the branch logic stay as they are, so the report output for urban cooperative banks should not change. I am not keeping the old member names as aliases. Aliases would let the mixed naming persist, and leaving stale members behind would make the compiler's unresolved-member errors less useful for finding every caller. Whether the old names are actually removed from the enum, and whether UrbanCooperativeBank keeps the same underlying value as U_C_B, still needs a look at the enum definition and the stored bank-nature setting. A quick check should confirm that an urban co-op bank still excludes accounts with npacode above 1 in both queries, and that other bank natures still skip that filter.